In the FIDO command code, the no-PIN path has extra branches for the case where the options ask for "uv". These branches do exactly what the default path already does. Collapse them so the behaviour stays the same but reads clearly: with no PIN, the user is never counted as verified.

In the flags computation, the else-if branch runs when no PIN is in play and options contain "uv" set to true. It sets uv to 0. Judging by that branch, uv is probably already 0 at that point, so the assignment changes nothing. The same pattern shows up in the credRandom selection. Its else-if for options["uv"] takes the first 32 bytes of credRandomBytes, which is identical to the final else. In both places the extra branch suggests that a uv request without a PIN needs special handling, but it has none.

I'll delete both redundant branches. I'll keep the explanation as a comment: in the flags method it stays on its own where the branch was, and in the credRandom method it moves into the remaining else. I'm not changing the condition that selects bytes 32 onward. It's worth checking that uv really is initialised to 0 before the PIN block, and that nothing between the initialisation and the removed branch sets it. A test should cover the no-PIN case with uv requested true, false and absent. The uv bit should be clear in all three, and credRandomToUse should be the first 32 bytes in all three.